The root page code is harder to read than it needs to be. The title assignment carries a redundant cast, and the barcode handler keeps the EBB marker position in an unclear variable name. Tidy both so the code reads plainly, without changing how titles or card numbers behave.

The constructor sets the page title by casting Module.Current to BaseModule before reading Title. Other views already call Module.Current.Title directly, so the cast probably adds nothing. I'll drop it to match them. I still need to confirm that Module.Current's declared type exposes Title, so the call binds to the same property.

In the barcode handler, the index returned by data.IndexOf("EBB") is stored in eutoEBB, a name whose meaning is unclear. I'll rename it to ebbIndex everywhere it appears and leave the logic exactly as it is. The condition stays ebbIndex > 0 with data.Length >= ebbIndex + 9 + 3. That skips a missing marker (-1) and a marker at index 0, and still takes the nine characters after the marker. A test should check these unchanged cases: EBB at index 5 with length 17 fills _txtCardNo, length 16 leaves it untouched, and a marker at index 0 is ignored.